Two problems show up when sending a merge through an SMTP send account. First, when the To field lists several merge fields, such as "{{email}}, {{email2}}", a row where one field is blank should still go to the addresses that are present. The empty entry should be ignored, not treated as a recipient. Second, when a merge ends in an error, for example a row with no address at all, the next merge must connect fresh using its account's current settings. It must not reuse anything left over from the failed run. Both problems cause mail to be misaddressed or sent to the wrong server.

The SMTP send test builds a profile from a small CSV with Ann and Bob and sends through an account pointed at a local sink. It checks the recipients the sink records. Today the data has only one address column. Nothing covers a To field that merges several fields, and nothing covers what happens to the SMTP connection after a merge stops with an error. I suspect both are weak spots. A merged list like "ann@example.com, " probably yields an empty entry that is passed on as a recipient or rejected. A merge that errors part way probably leaves its SMTP connection open or cached, so the next merge reuses it and sends to the old host even after the account has changed.

The fix belongs in the send path. When the To field is split after merging, blank entries should be dropped. Whatever connection a merge opens should be released however the merge ends, not only when it completes. I prefer releasing the connection at the end of each merge over checking the account's host and port before reusing it. A cached connection from a failed run is suspect anyway, and closing it keeps each merge self-contained.

For the test, I add an email2 column where Ann's value is blank and Bob's is bob2@example.com, and set the To field to "{{email}}, {{email2}}". The expected recipients become ann, bob and bob2, in that order. The test-mode part that follows stays as it is and still expects test@example.com twice. Then I rewrite the CSV so Bob has no email, set the To field back to "{{email}}", and switch to live mode. That merge should end in stateError.

The key check comes next. I open a second sink, point the account "acct" at its port through setConfig, and run the merge again. The new sink must record exactly one recipient, ann@example.com. That shows Ann's message went through a new connection to the new host, and that Bob's blank address did not become a recipient. I don't assert the state of that second run, since Bob's row still errors. The rcpts check is the part that matters.